The record type for a shape's container is named `IfExpr`, which says nothing about what it is. It is the drawing shape container holding `MethodCache`, `ObjectArray`, `ActionIds`, `TexCoords` and the shape id. The codebase needs a name that matches that role, so the drawing code reads clearly everywhere it is used.

Many places cast `TheContentType` to `IfExpr` to register or clear a back-reference: `MethodCache`, `ObjectArray`, `ActionIds` or `TexCoords`. That happens in `ToDocument`, in `Close2`, in the copy paths after `GetTestBitmap`, and in checks such as `EnumDiffNumber`. The reader builds one through `new IfExpr(...)`, and `TestAsGuid` returns it. Even a doc comment calls the anchor record `IfExpr`. Nothing about an "if expression" fits a shape container, so I'm renaming the type to `TShapeContainer`. That matches the T-prefixed drawing records like `TContainerRecord` and `TDrawingRecord`.

This is a pure rename with no change in behaviour. It has to reach every cast, every `as` and `IsType<>` test, the constructor calls in the reader, and the abstract and override signatures of `TestAsGuid`. It also has to reach the class declaration itself, which lives in a file I still need to update. A type alias would keep the old name around, so I'm doing a full rename. If it compiles cleanly and the existing comment and shape round-trip tests still pass, that is enough.